The parser context that feeds tokens through the lexer exposes members under names that say nothing about what they do: DeleteBuilder for the lexer, ExtractProcess for the stream, DisconnectOutline for the security handler. They should carry names that match their roles, so readers of the CMap and object-parsing code can follow it.

In this file the CMap token loop reads each token by calling memoryBlock.DeleteBuilder.OpenMemory(buffer, out tokenEnum). It does this once at the top of the outer while loop and again inside the inner loop that copies hex strings and emits the '>' bytes. A negative return marks end of input. DeleteBuilder is MenuContext's accessor for its DomainLoader, the tokenizer. The name reads like a builder that deletes something, which hides that this is the lexer, and the neighbouring ExtractProcess and DisconnectOutline accessors have the same problem.

I'm renaming the MenuContext accessors to Lexer, Stream and SecurityHandler, along with their backing fields. Here I only update the two call sites to memoryBlock.Lexer. The reader code that assigns the security handler and calls the parsing methods gets the same treatment. Behaviour stays the same, including how a negative byte count sets eof, so existing CMap parsing tests should still pass. I still need to search for any other users of the old names before building.